The voice task stages cannot be driven by the shared runner yet. The runner needs each stage to say how the player answers and which direction a stimulus asks for, and voice stages give neither today. Voice stages should run in it, with words answered by tapping them on the obstacle and no direction asked.

Right now VoiceTaskStageInfo derives only from GeneralBatteryStageInfo. It carries the visual settings (feedback duration, circle and size offsets, item rotation) and uses StageLabel as its DisplayName, but it tells the runner nothing about input. The direction task's stages probably already satisfy IRunnerStageInfo, which asks for an InputMode and an IStimulusDirection. For voice stages the answer is fixed for every subclass: the word is tapped on the obstacle, and the obstacle has no direction of its own. So I'll implement the interface on the abstract base, returning InputMode.Tap and a NoneStimulusDirection.

I'll implement both members explicitly. That keeps them out of the stage's public surface, so the DisplayInputField and DoubleFieldDisplay machinery, which probably reflects over public properties, won't show them as editable fields. Tap should not be configurable per stage, so this choice is deliberate. I still need to check that the runner accepts a none direction and doesn't try to resolve a swipe from it. A test should confirm that a concrete voice stage, cast to IRunnerStageInfo, reports Tap and a none direction.